Asking for the length of a missing or non-media file returns a garbage string, or crashes with an unrelated error, instead of failing clearly. It should throw an exception with the message "获取视频时长失败". Also, a new conversion's progress should start fresh, not show the previous run's final value.

GetVideoLength runs ffmpeg with "-i" and takes the 8 characters after "Duration: ". When ffmpeg prints no duration, which happens for a missing file, IndexOf returns -1. The start index then becomes a small fixed offset into the error text. Depending on how long the output is, the method either returns 8 meaningless characters or throws ArgumentOutOfRangeException. Neither tells the caller what went wrong. Testing that the text is present is not enough, because output like "Duration: N/A" would still slice badly. So I plan to match "Duration: " followed by three colon-separated digit groups. If that fails, I throw an Exception with "获取视频时长失败", the same style as the other messages here. Fractions are still dropped. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. A test should assert that message for "none.mp4", next to the existing "视频源文件不存在" checks.

Separately, the asynchronous ffmpeg path never resets CurrentJinDu. A second run would show the last run's progress until new output arrives. I'll set it to -1 just before BeginErrorReadLine so each run starts from an unknown state.